Several recompiled ARM9 functions end in a pop that loads the return address straight into the program counter, and afterwards they set the CPSR Thumb bit from R14. On the ARM9, popping into PC takes the new state from bit 0 of the popped value, and R14 is not that value: the link register often holds a stale or unrelated address by then. Callers can resume in the wrong instruction set. After these epilogues, the Thumb state should match the popped return address, across every function that uses this pattern.

Each affected function runs its epilogue inside a loop (a while (true), a do/while, or a bare block). The loop reads the saved registers from the stack and puts the saved return word in a local: __ret_target here, and tempNext, ___loopMode, rec_020A4E6A_1, _jmp80 and _r14 in the related functions. It charges the jump cycles, then compares the masked target against known labels and either jumps back into the routine or breaks out. After the loop, one WriteCPSR call clears bit 5 and ORs in bit 0 of ctx.R14. That is the bug. The value that decides ARM or Thumb on a pop into PC is the popped word, and R14 is never updated by the pop. So the Thumb bit follows whatever the link register last held, often the return address of some inner call, not the frame's saved return address.

The value is already there, but it is out of reach. The local is declared inside the loop body, so it goes out of scope before the WriteCPSR line. I will move the declaration to just before the loop, make the read inside the loop a plain assignment, and use that local's bit 0 in the CPSR update. In the functions that end with IndirectJump and TailJump, __ret_target is already visible at the WriteCPSR site, so only the operand changes there. I will also reword the comments to say "the return address" rather than R14.

I considered two other ways. One is to write the popped value into ctx.R14 and keep the existing expression. But pop {pc} does not touch LR on hardware, and clobbering R14 would change state that callers can see. The other is to compute the Thumb bit inside the loop at each break. That spreads the update over several exit paths, and some loops jump back to a label to run the epilogue again. One write after the loop, fed by a variable that lives across the loop, keeps a single update point and stays correct when the epilogue re-runs, because each pass overwrites the local.

Edge cases. Hoisting the declaration means C#'s definite-assignment rules now apply at the WriteCPSR site. For a while (true) left only by break, the variable is assigned when every break follows the read, which holds in the cases here. The _resume_return label is the tricky one: the goto on the _r14 match comes after the assignment, but any other path that reaches that label before the pop would fail to compile. If that happens, the build error points to it and it needs a look, not a default value. The declaration sits after the loop-head labels (L_0x02075252, L2, FUN_020a4e6a), so backward gotos to those labels still work, and gotos into the loop are unaffected.

The same pattern appears in many recompiled files, so I need to search the whole tree for the WriteCPSR-from-R14 idiom after a popped-PC epilogue. Each one needs the same hoist and substitution, and ideally the emitter that produces this shape should change too, so new output does not bring the bug back.

A test should run one of these functions with LR bit 0 clear and a saved Thumb return address on the stack, then check that CPSR bit 5 is set afterwards. It should also run the reverse case, Thumb LR with an ARM saved return, and expect bit 5 clear. Both cases should check that R14 is unchanged and that the other CPSR bits are untouched. One more case should drive a popped target that matches an internal label, to confirm the final update uses the value from the last pass through the loop.